Achievement and game progress files are not written inside the app's persistent data folder. The folder path and the file name are joined as plain strings with no separator. The files end up next to that folder, under names that merge the folder name with the file name. On some platforms that location may not be writable, and it is not where saved data is expected to live. Saves should go inside the persistent data folder. A failed load should also not leave the save file held open.

LoadAchievementData and SaveAchievementData build their path as Application.persistentDataPath + "achievements.dat". GameControllerScript does the same with "gamedata.dat" in SaveGame and LoadGame. persistentDataPath usually has no trailing slash, so the result is a sibling file whose name starts with the folder name, not a file inside the folder. The fix is to use Path.Combine everywhere the path is built. Adding a "/" by hand would also work, but Path.Combine gets the separator right for each platform and copes with a trailing separator if one is ever present. The existence check and the open call must use the same combined path, or they will disagree.

A second issue sits in the load methods. If bf.Deserialize throws on a truncated or incompatible file, file.Close() never runs and the handle stays open. A later save to the same path could then fail. I'm wrapping the load streams in a using block so the handle is released whenever the block exits. In LoadAchievementData the existing Close call can stay inside the block, since closing twice does no harm. The save methods still open their streams with a plain assignment, and they need a look to confirm that every path through them closes the file. Any other place in the project that joins persistentDataPath with a string should get the same change.

Players who already have saves at the old, wrongly joined location will no longer have them found. That needs a decision before release. Tests should check three things. The resolved path sits under persistentDataPath. A save followed by a load round-trips every field. After loading a corrupt file, the file can be saved to again.